After logging in or out, the profile screen can show the wrong panel: the guest panel and the registered-user panel may end up visible at once. It should show exactly one panel, the one that matches the current login state, each time the view is created.

In OnCreateView the fragment inflates fragment_profile_home only when _rootView is not already set, so the root view can be reused. The code then makes either ScrollViewRegisteredUser or RelativeLayoutGuest visible, based on _viewModel.IsLoggedIn. It never hides the other panel, so its visibility comes from the layout on first inflation and from whatever state was left behind after that. If the user was a guest, then logs in and the same root view comes back, the guest panel is still visible next to the registered panel. The reverse happens on logout.

The fix I favour is to set both visibilities explicitly in each branch: the matching panel becomes Visible and the other becomes Gone. Re-inflating every time would also work, but it throws away the reuse the fragment already relies on. I'll also update the comment. A test should go from guest to logged in to logged out on one fragment instance and check that only one panel is visible at each step.